Unzipping a file with `Zip.ZipiAç` goes wrong when the target name points to a different folder than the zip. Extraction always happens into the zip's own folder. Even so, the file at the full target path is deleted first, while a stale copy with the same name in the zip's folder stays in place. As a result, an unrelated file elsewhere can vanish and old content can survive. Only the same-named file in the zip's folder should be replaced.

Separately, a declaration whose preparer (`duzenleyen`) has a name but no tax number should still produce a properly cased preparer title.

Right now `ZipiAç` checks that the zip exists and then calls `DosyaSil(Hedef)` on the path exactly as given. If `Kaynak` is empty it falls back to `Hedef`, and it takes the extraction directory from `Path.GetDirectoryName(ZipDosya)`. The summary comment says the zip is opened into its own folder under the Hedef name, so the delete and the extraction can point at different places. When Hedef lives in another folder, the file there is deleted for no reason. Meanwhile a file of the same name left in the zip's folder from an earlier extraction is untouched, and that leftover is probably what keeps old content around or makes the extraction fail.

I'll make the delete target the place the file will actually land: the zip's directory combined with `Path.GetFileName(Hedef)`. I'll reword the comment to say it is the file of that name in that folder that gets removed. The other option would be to change extraction so it writes to Hedef's own directory. That would change the documented contract, though, and callers such as `ProjeyiOku` pass `Dosya + ".Yp_"` next to `Dosya`, so they rely on the same-folder behaviour either way. Fixing only the delete keeps the common case identical: when Hedef already sits beside the zip, the combined path is just Hedef. It also stops the method reaching outside the zip's folder. I still need to check that entry lookup by `Kaynak` works when it defaults to a full path from another folder. It probably matches on the file name.

The test needs two folders. In the second folder I write Hedef containing "yeni" and zip it into the first folder with `Zip.Zipla`. Then I plant "eski" under the same file name in the zip's folder to stand in for a previous extraction, and call `ZipiAç`. The assertions are that the zip-folder copy now reads "yeni" and that the original Hedef in the other folder still exists. This covers both halves of the bug: the stale file gets replaced, and the foreign file is not deleted.

In the same test class I'm extending the beyanname fixture with a `duzenleyen` block that has only a `soyadi` ("DENEME MALİ MÜŞAVİRLİK") and no tax number. The test asserts that `B.Düzenleyen.Unvan`, trimmed, is "Deneme Mali Müşavirlik". That pins down title casing for the company-style name, including Turkish İ/Ş/Ü, when no identifier is present. The trim leaves room for padding from name assembly without making it part of the expected value. The existing checks on Mükellef, Gönderen and the missing-file case stay as they are.